The NumericType enum carries a pile of alias names on top of its canonical entries. HP is also Hp and HPFinalValue. MaxHP is also MaxHp, HPMaxFinal and Max_HP. Damage is also DamgeFinal, ATK and NumericType_MonsterAttack, and the other stats have the same kind of extras. Names like Now_HP or Max_DamageRebond do not say what they actually hold. Readers can't tell two names are the same slot, and misspellings get baked in. Each stat should be reachable by exactly one clear name following the Base/Add/Pct/FinalAdd/FinalPct scheme, with callers updated accordingly.

Right now the NumericType enum defines each stat as a final value F, plus five component slots computed as F*10+1 through F*10+5. After each group there is a block of extra members assigned to one of those values. The summary comment states the rule outright: several names for the same number read the same value. So HpBase and MoonElfProperty_HpBaseAddValue are just HPBase. Now_HP is MaxHPAdd, which is the equipment's contribution to max HP. AttackSpeedFinalPercent is AttackSpeedRatioBase, while MonsterSpeedPercent is AttackSpeedRatio.

The trouble is that these aliases hide which slot a caller is touching. Several of them point somewhere their name does not suggest. Max_CriticalDamagePercent is actually CriticalHitPercent, the crit rate, not crit damage. Max_DamageRebond is CriticalHitDamage. AttackSpeedFinalPercent sounds like a final value but is a Base slot. Because enum aliases share one integer, nothing in the compiler flags this. A reader has to chase each assignment to learn where a write lands, and a listener registered under one name fires for writes made through another.

I'm removing every alias and keeping only the canonical names, along with the comment that promised aliasing. I considered marking them [Obsolete] for a transition period. With the callers all inside this project, though, that only prolongs the confusion, and a hard removal makes the compiler list every remaining use for me. Renaming the canonical entries to match the most common alias would also go the wrong way: the F*10+n scheme already gives consistent names, so those should win.

Every use of an alias has to be rewritten to the canonical member with the same numeric value. Mapping by value, not by name, matters because of the misleading ones. In the equipment code, the Now_* names become MaxHPAdd, DamageAdd, DefenceAdd, AttackSpeedAdd, CriticalHitPercentAdd and CriticalHitDamageAdd. The Max_* switch cases become MaxHP, Damage, Defence, AttackSpeed, CriticalHitPercent and CriticalHitDamage. In the hero setup, HPMaxBase becomes MaxHPBase, HPMaxFinal becomes MaxHP, and AttackSpeedFinalPercent becomes AttackSpeedRatioBase. Since each replacement has the same integer, behaviour stays identical.

While I'm in these call sites I'm also fixing a few misspelled identifiers that sit next to them: AddNumerciAction becomes AddNumericAction, EnbaleAttack becomes EnableAttack, and EntityBattleCommomComponent becomes EntityBattleCommonComponent. Their declarations live in other files and need to change too.

One edge case is anything that stores or looks up these values by name rather than by integer. Config tables, serialized data, or Enum.Parse on strings like "ATK" would break silently, not at compile time. That still needs a look. Values stored as integers are unaffected.

For tests, the AliasNames_ReadOneValue test exists only to prove the aliases share storage, so it goes. The existing HP-change test should keep passing under the renamed AddNumericAction. It's worth keeping coverage that writing MaxHPBase plus MaxHPAdd yields the expected MaxHP. Another useful check is that lowering AttackSpeedRatioBase from 100 by 30 reads back as 70 on AttackSpeedRatio, now using canonical names only.